Area_trail and the fountain houses area_fountain_1_1_2 through area_fountain_1_1_6 belong to no linked-area group. Unlike the farm street with its farms, they are not treated as connected to each other. They should be grouped like the other streets so that area-linking behaves consistently there.

The table in LinkAreaData is a list of AreaName arrays, each naming a set of areas that count as linked. The farm street shares a set with farm1–farm8 and the two ranches. The school shares one with its classroom, and the castle garden with the thrones, the parliament and arena1. Area_trail and the fountain houses appear in none of the existing sets, so anything that asks whether two areas are linked probably answers no for a trail/fountain pair. I am adding a new set of area_trail with area_fountain_1_1_2 to _6, placed after the farm set. I am not folding them into an existing set, because that would wrongly link them to unrelated areas.

An area may sit in more than one set (arena1 already does), so this should not conflict with anything. Area_fountain_1_1_1, the settler home, is left out of this set. I still need to check whether it is handled elsewhere or should be added. A test should confirm that a fountain house and area_trail resolve as linked, and that neither links to a farm area.